The test classes each carry their own copies of the same save-file plumbing. They read saveGame.dat by path, rewrite coins and credits with regexes, hand-build hero entries by trimming the closing brace, and split `show` output in slightly different ways. This drift makes the tests brittle. For example, a regex on "coins" silently does nothing if the key is absent. Fixing one copy leaves the others wrong. The save-handling and output-splitting helpers should be shared by every test file, and HeroesTests in particular should stop touching the save file directly.

In HeroesTests, `Saved` reads `saveGame.dat` from the save folder with `File.ReadAllText(Path.Combine(...))` and parses it with `JsonDocument`. A private `Money(save, coins, credits)` rewrites `"coins":\d+` and `"credits":\d+` with two regex replacements. That approach only works if both keys are already present with integer values. If a key is missing, the replacement does nothing and gives no error, so the test runs against money it never set. ArmoryTests does the same job more carefully through `JsonNode`. TutorialTests and BattleTests each splice hero JSON into the file by string concatenation. Each of these is a separate copy of the same idea.

The Play helper class is the natural home for this. I want `Play.Saved(save)` to return the raw file text, and `Play.SetSaved(save, name, value, ...)` to take name/value pairs and set top-level keys through `JsonObject`. With a real JSON edit, a missing key gets added instead of skipped. Values go through `JsonSerializer.SerializeToNode`, so ints stay numbers and strings get quoted. The hero entries are stored as JSON strings inside the save, so `Play.Heroes` can just pass the inner JSON as a string value and let the serializer do the escaping. For that to work, the writer needs `UnsafeRelaxedJsonEscaping`. Otherwise quotes inside those strings would come out as `\u0022`, and other tests match the saved text literally, such as TutorialTests asserting on `[\"1|1|0|1|` in `Play.Saved(save)`. I still need to check that the game's own reader accepts what `ToJsonString` produces.

In this file, `Saved` becomes a thin wrapper over `Play.Saved`. Both `Money` calls become `Play.SetSaved(save, "coins", N, "credits", M)`. `Money` is deleted, along with the `System.IO` import. I keep `Regex` because other parts of the file still appear to use it. The other test files move over at the same time. TutorialTests and BattleTests use the shared `Play.Shows` and `Play.Heroes`. BattleTests' local `Shows` used to prepend "scene ", while the shared one does not, so its `StartsWith` checks drop that prefix. BattleTests' `Team` always used level 1 and exp 0, so its callers probably need `Play.Heroes(1, 0, ...)`.

No new test is needed. The existing ones should keep passing with the same expectations. `HireAHeroWithCoinsAndWithCreditsOrGoToTheMerchant` should still see the "Buy Cowboy for 2000 coins ?" prompt after `coins` is set to 5000. `SkillsAndHiresThatCannotBeHadSayWhy` should still be refused with 100 coins and 1 credit. Those two confirm that the JSON rewrite produces the same game state as the old regex did.